The AI task code for assisting allies and fleeing from entity types builds its search boxes through `BoundsUtils` helpers with opaque names like `md0001` and `md0002`. Anyone reading `AssistAttackTask` or `FleeFromTypeTask` cannot tell what area is queried without opening the utility class. One of these helpers only duplicates a min/max constructor that already exists under a readable name. I want the bounds helpers to have descriptive names, with no redundant duplicate, and every caller in these tasks updated, so the query logic reads clearly. Behaviour must not change.

In `AssistAttackTask`, the alert-nearby branch builds a one-block box at the owner's position with `BoundsUtils.md0001`. It grows that box with `md0002` by `maxXZDistance` horizontally and 4 vertically, then queries `world.md004e` for entities of the owner's type. The target-search branch grows the owner's `boundingBox` the same way with `md0002`, using 4f vertically, then sorts candidates with `markEntityBehavior`. `FleeFromTypeTask.CanExecute` uses `md0001` to build a cube of half-size `seeDistance` around the owner before querying for `fleeType`.

In `BoundsUtils`, `md0001` only forwards its six arguments to `FromMinMax`, so it is a redundant alias. `md0002` already has a comment saying it returns the box grown by the given amounts on each side, so `Expand` is the natural name. I'll delete `md0001`, rename `md0002` to `Expand`, and point callers at `FromMinMax` and `Expand`. I could instead keep the old names as forwarding wrappers or mark them obsolete. But two names for the same operation is exactly the confusion I'm trying to remove, so I'll make a clean break and fix every call site.

Because `md0001` forwards straight to `FromMinMax` and `Expand` keeps `md0002`'s body, the new calls produce identical boxes and the semantics stay the same. Argument order must stay the same. The first three values are the minimum corner and the last three the maximum. For `Expand`, the amounts are x, y, z, with y being the vertical 4 in both assist calls. I still need to search the rest of the project for any other callers of `md0001` or `md0002`, because removing one and renaming the other will break any call I miss. I'm leaving `md004e` alone here; its name is unclear too, but it isn't part of this rename.

A test should check that `Expand` on a known box returns min reduced and max increased by exactly the given amounts per axis. It should also check that `FromMinMax` gives the same result for the arguments the flee task passes. A build that compiles with no remaining references to the old names is the main guard against missed callers.